The admin menu tests carry their own private helper for clicking something while answering the message boxes it opens and collecting their text. Another test class already has the same kind of helper, so the logic is duplicated. Each copy can drift, for example in how long it waits for dialogs, and any fix has to be made twice. The admin menu tests should answer dialogs through the single shared helper that the other tests use. Every assertion on dialog text should keep checking the same messages as before.

Today AdminMenuTests declares a private shared function, Answering, that takes an Action. It passes StartTests.RunAnsweringDialog a lambda that runs the action and then returns StartTests.WaitFor(Function() False, 300). That wait never succeeds, so it is a fixed 300 pause that gives any message box time to appear and be answered. The collected text comes back through a ByRef string, and Answering returns it. Nearly every test in the class goes through this helper: the Menu(Of T) shortcut, PickUser's final cmdDone click, direct menu-item clicks for TradingRights and MarkToMarket, and the save, download and refresh buttons whose messages the tests assert on.

OrderEntryTests has a shared Answered helper with the same shape: it takes an action and returns the dialog text as a String. Keeping a second private copy here is plain duplication. Any change to how dialogs get answered, such as a different pause or better text collection, would have to be made in both places. I'll delete Answering and call OrderEntryTests.Answered everywhere instead. That includes the multi-line lambda in the client-master download test, which clicks btnFetch and then waits up to 10000 for the form to close.

I could instead move a shared helper into StartTests, which already owns RunAnsweringDialog and WaitFor. Then neither test class would refer to the other. But Answered already exists and already has callers, so reusing it in place is the smallest move that removes the copy. Referring to it as OrderEntryTests.Answered makes the dependency visible. If it later moves to StartTests, a rename will update both classes at once.

Before swapping, I need to confirm that Answered is Shared and not Private, or this class can't call it. Its signature must accept a Sub lambda and return String, because several call sites feed the result straight into Assert.Contains or Assert.DoesNotContain. The client-master test assigns it to lstrMessage as a String. I also need to check how long it waits after the action. If its pause is shorter than 300, slower dialogs here could go unanswered or their text could be missed. That matters most for the download and save buttons, where the message box may come up after a server round trip. If it waits longer, every menu click here just gets a little slower. I'll read Answered before changing anything and adjust the call sites if its semantics differ.

Nothing else in this file needs to change. Menu(Of T), PickUser, Send and the test bodies keep the same structure and the same asserted strings. These include "Please select", "Status set to CLOSE", "Please enter the DMAT account number", "Successfully Added", "Profile Swing modified" and "Download Complete". Only the helper they call differs. The indentation of the continuation lines in the multi-line lambda may look off after the longer call name, but that is only cosmetic.

This is test-only code, so the check is the existing suite itself. Every AdminMenuTests case should pass unchanged with the shared helper. The cases that assert on dialog text show most directly that text is still collected, and DoesNotContain("Please select") confirms the helper returns text rather than throwing. Cases that only click through to a form, such as Menu(Of T) followed by Shown(Of T), confirm that no stray modal dialog is left blocking the next step.